Several names in the cache and importer code are misleading. The recursive child collector is called "GetChildrensRecursive". The mesh detail-level ordering uses a vague "TempIndex" property and a "SortMeshes" method, but it actually sorts LODs. Rename these to say what they mean, without changing behaviour, so the LOD import and tree-walking code reads clearly.

In this file, GetAllChildren calls a private static helper, GetChildrensRecursive. The helper walks node.Children depth-first in pre-order, adding each child before recursing, and leaves out the starting node. Its loop variable is childrenNode even though it holds a single child. Both names are awkward English. I'll rename the helper to GetChildrenRecursive and the variable to childNode. The traversal order, the ref list and the acyclic-tree assumption stay as they are. The method is private, so only the call in GetAllChildren and its own recursive call need updating here.

The same cleanup touches the LOD code. TempIndex on LCMeshLod really carries the detail level: -1 for the base geometry, and the parsed lod number for the others. So LodLevel is the honest name. SortMeshes orders Lods, not meshes, so it becomes SortLods. The importer's two call sites and its two assignments must follow. This is a pure rename, so a test only needs to confirm that GetAllChildren still returns the same pre-order list and that the LOD order is unchanged. I still need to check whether TempIndex gets serialized. It carries no SaveLoad attribute, but a search for other users is still worth doing.